When an agent is removed from a ticket through the ticket list, the details panel for that same ticket still shows the old assignee. The details view should clear its selected agent so that it matches the list and does not show a stale assignment.

Only a test is being added here; no production code changes with it. The scenario is this: a TicketInformationsViewController has ticket 7 selected and an agent set in SelectedAgent. Then RemoveAgentCommand runs on the list row for ticket 7, sharing the same _hub. The test asserts that SelectedAgent ends up null. The command probably publishes a change through the hub, and the details controller has to react to it. Whether it already does that needs a look. If it doesn't, this test pins down the expected behaviour.

I build the controller with the fake and no-op collaborators (FakeDialogWindowService returning null, NoRecognition, NoCustomerEditor) so nothing except the hub message can change the state. The ticket model is created with a low priority, status 2 and empty collections, because none of those matter to the assignee. The key check is that clearing happens for the matching ticket, since the row and the selection both use key 7. A companion case with a different key could come later.